The LIN filter block tests each carry their own private copies of the same UI helpers: clicking an item in the toolbar's Edit drop-down, answering the message box a command opens, and reaching a grid's view inside a filter control. The copies have drifted. One checks that the menu item is enabled and another does not, they hide the drop-down and click in a different order, and the ECU tests answer dialogs differently from the frame tests. I want one shared, consistent way of doing these in the common test fixture, with the ECU filter tests using it.

In the ECU filter tests, Menu selects a tab and then opens mToolStripDropDownButtonEdit itself. It finds the item by text, asserts it is enabled, clicks it, and only then hides the drop-down. Answer starts a 50 ms timer. On each tick it looks through every open form for any button with the given text and clicks the first one it finds. Grid casts a GridControl's MainView to GridView by hand. The frame and event tests each have their own version of the same things: EditMenu, ClickMenu, View, OnNextForm, Answering and Press. So there are three slightly different ways of doing one job, and a fix made in one place does not reach the others.

The shared fixture class Block already exposes Get and Call, so that is where the helpers belong. ClickMenu becomes an instance method because it needs Main. GridViewOf, Answering, OnNextForm and Press become static. For the merged ClickMenu I take the strictest behaviour from each copy. It asserts the item is enabled, as the ECU version did, so a disabled command fails loudly instead of doing nothing. It hides the drop-down before clicking, as the frame version did, and it calls Application.DoEvents afterwards, as the event version did. Clicking with the drop-down still open may let a command that shows a modal dialog run while the menu is open, so hiding first seems the more realistic order.

For answering dialogs I keep the frame tests' approach and drop the ECU Answer. Answer scanned all open forms, so it could press a "Yes" or "No" on some form that was already open rather than the message box the command raised. The frame tests' OnNextForm takes a snapshot of the open forms before the action, waits for a new visible form, and hands that form to a callback. Press then uses Single, so a missing button or an ambiguous one throws instead of being skipped. Because the timer is disposed both when it fires and at the end of the using block, an action that opens no form leaves no timer running. In the ECU tests the calls become Block.Answering(f => Block.Press(f, "Yes"), …), and Menu becomes a tab selection followed by block.ClickMenu.

The frame and event test classes switch to the shared helpers at the same time, and their private copies go. Any other test file that has its own copy still needs a look. The existing tests should keep pinning down the same behaviour. Answering "No" to remove-selected must leave both ECU rows in place. Answering "Yes" must empty the grid, the ECUFilters and the registered LIN frames. Removing a frame must unregister its status and bring back 0x11 in the TX list. The enabled assertion now also runs in the event tests, which is worth watching for.